The battle code repeats itself when it updates both sides. Attack speed progress text, arrow hiding and card HP each run the same loop body twice, once over the player list and once over the enemy list. This cleanup should make each per-summoner action appear once for both teams, so later edits cannot drift between the two copies. Behaviour must not change.

Right now UpdateCharacterAttackSpeedProgress and HideAllArrow in BattleUICtl each hold two identical foreach loops. One walks player_list and the other walks enemy_list, and both do the same statusView call. UpdateAllCardHP in BattleSceneUtil has the same duplicated shape around summoner.SetHP. This is the risk: someone fixes one loop and forgets its twin. I'd rather iterate player_list.Concat(enemy_list) once, which keeps the body in a single place. It also keeps the order: players first, then enemies. I could build a merged List, or pull each body out into a helper that I call twice. Concat is lazy and allocates no new list, and it keeps each method in one obvious place. Each file needs a using System.Linq added.

Edge cases: Concat throws if either list is null, and the old foreach over a null list would also throw, though the old code first updated every player when only enemy_list was null, while Concat throws before touching anyone. Empty lists still work. need_tween is still unused in both methods, and I am leaving that alone. A test should check that every summoner in both lists gets its speed text, its arrow hidden and its HP set, in player-then-enemy order.